In VerifyCert, VerifyCRL refers to its own nested CertificateStatus enum through the outer class name (VerifyCert.CertificateStatus) in its return type and every return. This is noisy and out of step with the cleanup of redundant qualifiers elsewhere. Simplify it with no change in behaviour.

VerifyCRL builds an X509Chain and sets its revocation policy. It then maps the result to a status. If _Cert.Verify() passes and flag2 is false, or if chainStatus is empty, it returns Good. If flag2 or flag3 is set, it returns Revoked. If flag4 is set, it returns Unknown. Otherwise it returns Fail. Every one of those returns, and the return type, is written as VerifyCert.CertificateStatus. Inside VerifyCert the nested enum is already in scope, so the outer qualifier adds nothing. The same kind of cleanup is being done elsewhere: System.Uri becomes Uri, System.IO.Path becomes Path, and global::ValvaRo.IVAN.IvanSign becomes IvanSign.

I only drop the prefix. I leave the order of the checks and the flag logic as they are. The method is public and returns a type nested in an internal class. Callers outside the class still have to write VerifyCert.CertificateStatus, and they compile the same way because the signature keeps the same type. A build is the real check here. Any existing test of VerifyCRL should give the same status for good, revoked, and unknown-revocation certificates.